Exporting user-defined find tables stops partway through. When one entry in the set has no ListFindTable, is not user-defined, or maps to a view, every entry after it is silently left out of the export document. Each such entry should be skipped on its own while the rest still export.

This code runs inside a loop, probably over the selected find-table entries. For each one it fetches a ListFindTable through fl.Context.GetObject and applies three guards. It bails when the table is null. It bails when UserDefined is not 1. It bails when the entity map for EditBusinessObject (or BusinessObject if that is null) reports IsView or IsUDFView. Each guard currently uses return, which leaves the whole method. So one unsuitable entry ends the export, and every later table never reaches ExportBusinessObject or the data fetch that follows.

The fix is to change each return to continue so only the current iteration is skipped. I'm not restructuring the guards or wrapping the body in nested ifs, because continue keeps the flat early-exit shape. Something still needs a look: does any code after the loop, such as finalising or saving doc, also need to run? With return it was skipped in these cases. A test should export a set with a non-user-defined table or view-backed table in the middle and confirm that the later user-defined tables still appear.